The property-by-property equality check on this Connect entity throws a NullReferenceException when a stored value, such as Description, LotNumber or Name, is null. It should instead treat two nulls as equal and treat null against a non-null value as unequal. Change detection on records with empty fields can throw instead of returning an answer.

Inside the switch over propertyName, each case calls GetPersistenceValue(...) and then calls .Equals on the result, comparing it with the matching property on other. If the persisted value is null, that instance call throws, so the whole comparison fails for any record with an unset field. Description, LotNumber and Name are probably strings and can easily be null. BasePrice and BasePriceVAT could be nullable, or the persisted value may be missing, so they have the same exposure. The static object.Equals(a, b) handles nulls on either side and then defers to a.Equals(b), so the result for non-null values stays exactly as before. I prefer it to adding explicit null guards in each case, and to using ==, which on object operands would compare references and break the boxed value comparisons.

The same pattern probably appears in other cases of this switch beyond those shown, and in similar entities. Those still need a look. Tests should cover both values null (equal), one null and one set (not equal), and equal non-null prices and strings (still equal).